The method that turns the native response into an EncodedVideoSourceFeedback stores the feedback body in a local named `hasFeedback`. That reads like a boolean, but it is the feedback object itself, which makes the null checks and field reads confusing. Rename it so the code reads correctly, with behaviour unchanged.

Today the method reads `resp.TakeEncodedVideoSourceFeedback` into `hasFeedback` and then uses it as an object. It checks `hasFeedback?.RateControl != null`, reads `TargetBitrateBps` and `FramerateFps` off it, and falls back with `hasFeedback?.KeyframeRequested ?? false`. The name suggests a flag, so a reader pauses at `hasFeedback.RateControl` and wonders whether a bool is being dereferenced. Nothing is functionally wrong; the fix is only in naming. I'm renaming the local to say what it holds and leaving the logic and comments alone. I'm not restructuring it, for example into an early return on null, because the null-conditional form already covers the missing-body case in one place.

Every use has to change together, so none keeps the old name. The edge cases stay as they are. With no feedback body, the result has keyframe requested false and a null rate control. With a body but no RateControl, the rate control is still null, not zeroed. Existing tests on those two paths should pass unchanged, and that is what they should keep checking. Nearby code is getting similar small cleanups, such as probably redundant casts, so this fits that tidy-up.